The new shop and unlock-item data classes, and probably other new data types, declare shared property interfaces (icon, isunlock and a few more) that do not exist yet, so the project does not compile. Each of these properties needs a common interface, matching the existing nowLevel style, so code can read and set them on any data type.

This file holds one small interface per data property, such as IGDEPropertyNowLevel with an int nowLevel getter and setter. GDEShopData now lists IGDEPropertyIcon and GDEUnLockItemData lists IGDEPropertyIsunlock, and neither interface exists. I am also adding age, comefrom, handl, handlAdd, headimage, maxLevel and nowLanLevel. Those are probably used by other data classes changing alongside this one. I am keeping the same one-property-per-interface pattern rather than adding a shared base class. That way each data type opts into only the properties it has, and callers can work against a single property.

Each interface type has to match the class property exactly, or the class will not satisfy the interface. So icon is string and isunlock is bool. Names like handl and handlAdd are unclear, but they must match the property names as written. I still need to confirm that IGDEPropertyPurchaseId, IGDEPropertyUsd and IGDEPropertyUnLockItem exist. The main test is that the project compiles. Beyond that, setting icon or isunlock through the interface should persist through GDEDataManager.